The editor GUI code uses raw integer casts to compare against the default enum values: a color initialised as zero cast to ColorKind, and a gravity check on the integer value of cell.gravity against zero. These magic numbers hide intent and silently break if the enum ordering ever changes. The code should use the named enum members instead.

In two places that build color lists for candy brushes, `last` starts as `(ColorKind)0` before the loop over `System.Enum.GetValues(typeof(ColorKind))`. In the cell drawing code, the gravity overlay is drawn when `(int)cell.gravity != 0`. Both rely on the zero value of the enum having a specific meaning that is never stated. I read that zero value for ColorKind as `None` and for GravityDirection as `Down`, the default gravity that needs no overlay. Using `ColorKind.None` and `GravityDirection.Down` says so directly and keeps working if someone adds or reorders members. I still need to check the enum definitions to confirm those members exist and are the zero values, so behaviour stays the same.

I prefer naming the members over adding helpers such as an "is default gravity" method, because the comparisons are simple and only appear here. The `skip0` flags next to `last` still skip the first enum value by position. I leave them alone since that is separate logic. A check worth having is that cells with downward gravity draw no gravity texture and every other direction does.